The one-minute wait between "Backup Now" presses on the automatic backup status window doesn't hold. The window closes after each press, and reopening it lets the user start another forced run straight away. The refusal should carry across windows for as long as the watcher runs.

Today TimeBackupForced is an instance field on AutomaticBackupStatusWindow. backupNowButton_Click compares the current time against it and refuses with "Please Wait" when no more than one minute has passed, so exactly one minute still counts as too soon. The window is disposed after a Backup Now, so the next window the tray menu opens starts with TimeBackupForced as null, and the guard never fires in practice. The comment even says the guard lives only in this window instance.

The smallest fix is to make the field static, so it lives as long as the watcher process. I could have stored the time on the ApplicationContext that each window receives, but that means more plumbing for the same lifetime. A static field still resets on restart, which is acceptable. I'll drop the now-wrong sentence from the comment. A test should press Backup Now, wait for the archive to be written, reopen the window, press again, and check that "Please Wait" appears and that this window stays open.